The dashboard helpers each build the DashTemplates location separately from the app's base directory. This is done in three places: checking whether a dashboard exists, reading its size metadata, and listing installed dashboards. The location should be defined in one place, so these checks always agree with wherever bundled dashboards actually go and cannot drift apart when that location changes.

Right now DashboardExists, the metadata reader and InstalledDashboards each call Path.Combine on AppDomain.CurrentDomain.BaseDirectory and "DashTemplates". They agree today only because the same literal appears three times. The code that installs or copies bundled dashboards probably has its own idea of that folder. If the two ever differ, a dashboard could be installed correctly and still be reported missing, or be left out of the list. I'll point all three at the single folder property on BundledDashboards, DashTemplatesFolder. It belongs with the bundled-dashboard logic, so it is the natural owner. A private constant in this file would only fix the duplication here and would not tie these checks to the install side. The same cleanup is going on elsewhere, with magic country codes, Vocore type ids, the ADZ count and the custom-image style being replaced by named members.

Behaviour should stay the same: a missing root still gives an empty list, and a folder without a top-level .djson is still skipped. A test should point DashTemplatesFolder at a temporary directory. It should check that a folder containing a .djson is listed and reported as existing, that an empty folder is not, and that the metadata Width and Height are read from that same location. I still need to confirm that BundledDashboards resolves the path to the same base directory it used before.